The workflow screen loads a team's resources, its stage checklist and a selected stage's type and approval rule by pasting the team id, and sometimes the stage id, straight into the SQL text. The statement text therefore changes with every value, and the database sees the id only as part of the query rather than as a typed value. These three lookups should send the ids as bound parameters alongside fixed statement text. What users see must not change: the same rows in the same order, the same "team not found" error and the same failure returns.

Right now each of the three lookups builds a string array for oTools.GetData with oTools.Native. Every entry starts with a "*," prefix, and WFTeamId is concatenated into the WHERE clause. The stage lookup also appends iStageId. The first lookup sends two statements in one array: the WF_ID from WF_TEAM_MST and the resource rows joined to WF_TEAM_STAGE_DET and USER_MSTR. Its result tables are read back by position from oDs. The meaning of the "*," prefix is unclear. It is probably an instruction to GetData about how to run the statement, so it belongs to that call style and not to the SQL.

The problem is that the values are part of the statement text. So the text differs for every team and stage, and WFTeamId's value goes wherever the concatenation puts it, with whatever its string form happens to be. I want the statement text to be constant and the ids to travel separately as values.

oTools already has QueryParams. It takes the same string array, the DataSet and the error string by ref, then the values as trailing arguments. The placeholders look like PostgreSQL-style $1 and $2. Moving to it keeps the call shape close to GetData, including the != 1 check, so the surrounding error handling stays as it is. The first two lookups still throw with sErr, and the stage lookup still returns -1 on failure. The other option would be to keep GetData and format or validate the ids before concatenation, but that still varies the statement text and only adds checks on top. I also drop the "*," prefix, since the statements go to a different entry point. I still need to confirm that QueryParams does not expect that prefix.

The first lookup needs the most care. Both statements in its array use $1, and I pass WFTeamId once. That only works if QueryParams applies the same parameter list to every statement in the array, which I believe it does but need to check. I also need it to return one table per statement in the same order GetData did, because the code reads oDs.Tables[0] to decide whether the team's workflow exists. The checklist query uses only $1. The stage query uses $1 for WFTeamId and $2 for iStageId, so the argument order has to match the placeholder numbering.

Types matter too. Before, the id was turned into text no matter what it was. Now it is bound as whatever WFTeamId's declared type is, and iStageId as an int. If WFTeamId is held as a string, the binding may be compared against a numeric WF_TEAM_ID column differently than a literal was, so I need to check how QueryParams maps .NET types. The ORDER BY clauses and selected columns stay exactly as they are, so the grids and the SELECTED_STAGE table built afterwards get the same shape.

A test should load a known team and check three things. The resource table must come back in STAGE_ID, SEQUENCE order with only rows where LOGIN_NAME is not null, and both result tables must appear in the right positions. The checklist grid must get its rows ordered by STAGE_ID. The stage lookup must return the correct STAGE_TYPE and APPROVAL_OF_STAGE for a given team and stage, so a swapped argument order would show up. It should also cover an unknown team id, which must still raise "The workflow of the team is not found.", and a forced query failure, which must still reach the throw in the first two lookups and the -1 return in the stage lookup.